Some short day-of-week labels in the localisation defaults are wrong for their locale. The Spanish Monday short name is still the English "Mon". The French Thursday reads "Jeu (en)", a leftover placeholder. The Vietnamese Thursday is still the English "Thu". Users in those locales see English or placeholder text in calendars and schedules. Each of these defaults should hold a proper native label for its locale.

In the DayOfWeek Short Name region, each property carries one LocalisableDefault attribute per LocaleEnum value. Most of them are translated already. Three entries are not. ES_ES on the Monday property says "Mon". FR_FR on Thu_Short says "Jeu (en)", which looks like an untranslated marker. VI_VN on Thu_Short says "Thu". Other locales on these properties, such as FR_FR "lun" and DE_DE "Do", are fine, so I correct only the three strings.

For French I use "jeu", lowercase to match the existing "lun". For Spanish I follow the existing ES_ES Thursday entry, which is the full "jueves", so Monday becomes "lunes". For Vietnamese I use "Thứ năm", in line with the full-word Vietnamese labels being set in the other localisation repository. Short labels for ES_ES and VI_VN are probably not truly abbreviated, but making them consistent is a separate pass. The other days in this region, and the other locales, still need a check for leftover English or placeholder text. A test should assert the resolved Thu_Short for FR_FR and VI_VN and the Monday short name for ES_ES.